In the number line zoom code, the local variable that holds the value to zoom around is named `position`. That reads like a screen coordinate, but it is a value on the number line. It should be renamed so the zoom methods are easier to read. Behaviour must not change.

Both `SetZoom(double, Vector3)` and `SetLineZoom` call `GetNumberLineValueFromPosition`. One passes the given screen position and the other passes the screen centre, which is `Screen.width` and `Screen.height` times 0.5. Each stores the returned double in a local called `position` and forwards it to the `SetZoom(double, double)` overload. Right next to a `Vector3 _screenPosition` parameter, that name suggests a screen coordinate rather than a number line value. That makes it easy to misread which overload is called and what it is anchored on. I'll rename the local in both methods to `zoomOnValue`, which says it is the value the zoom centres on.

I'm keeping this a pure rename. The calls, arguments and overload resolution stay exactly as they are. Only the two locals change, so nothing outside these methods needs to be touched. A test should check that zooming at a screen point, and zooming at screen centre, still leaves the number line value under that point in place, the same as before.